When a product image is saved to Magento in the image editor, the zoom and the slot tile point at the temporary local copy instead of the new Magento image. The image then cannot be edited again. After saving, the zoom should show the new image by its Magento URL, as it does for the web service.

Today, in the Magento branch that creates a new product image, ProductImage.Create returns a label and strPath stays at the temporary copy's path. Afterwards, only frmOptions.GetUseWeb() selects frmRoot.GetUrl. Every other target, Magento included, goes through frmRoot.GetFileName. So imgFilename names the temporary file, and the icon refresh and zoom point at a copy that can't be edited again. My plan is to look the image up right after creating it, using ProductImage.Info with the returned label, and take its url into strPath. I'll also widen the condition so that Magento, like the web service, is shown by URL, while SQL Server keeps using the local file name. Rebuilding the address from the label myself would guess at Magento's media path. Asking Info gives the address exactly as the slot shows it.

The copy-to-all-pictures branch sets its own path in code I haven't changed, so I still need to check it against the new URL route. A test should save on Magento, read strImageZoomUri, wait for the zoom to load (imgImageZoom becomes non-empty), and then assert that the value it read equals the listed "Front" image's url.